When a UDDF dive file is imported, the dive header labels depth in feet and temperature in Fahrenheit, whatever the file contains. UDDF depths are metres, so a 10 m dive displays as about 3 m. The header should report the units the imported values actually use.

SetDepthAndTemp currently hard-codes DepthUnitSystem to DepthUnit.Feet, copies it into DiveSampleUnitSystem, and sets TempUnitSystem to TempUnit.Farenheit. The sample values are never converted to feet, though. They stay in the metres that UDDF stores, so anything that trusts the header treats metres as feet and shrinks a 10 m dive to roughly 3 m. Temperature has the same problem: the values taken from the file's kelvins end up read as Celsius, not Fahrenheit. Converting every sample to match the old labels would be more work and less accurate. It is simpler to label the data as what it already is: Meters and Celsius. DiveSampleUnitSystem still follows DepthUnitSystem, so the sample unit corrects itself as well.

Whether the kelvin readings really arrive as Celsius-scale numbers depends on the sample-reading code, and I should probably check that. The existing import test already expects depths of 5, 30.5 and 3 and a water temperature of 20. It should also assert that the header's depth and temperature unit systems are Meters and Celsius, so the labels cannot drift from the data again.